The phase classes are full of casts like (double) d1 on values that are already double. They show up in every forwarding override, in the base-call arguments, and in getExessGibbsEnergy, where temperature is cast even though it is a double parameter. These casts do nothing. They make the forwarders harder to read, and they suggest a numeric conversion is happening when none is. The wanted result is forwarders and expressions that pass their double arguments straight through, with behaviour unchanged, in this phase class and in the related phase classes that share the same pattern.

In this class, getExessGibbsEnergy returns 8.3144621 times temperature times chemPotential times the numberOfMolesInPhase field read through a cast to Phase, and it wraps temperature in (double). The parameter is already declared double, so that cast is an identity conversion. The many bridge-style overrides do the same thing. removeComponent, getb, geta, setTotalVolume, setPressure, both addMolesChemReac overloads, calcAij, calcAiT, setTemperature, calcDiElectricConstant, setMolarVolume, calcBi, addMoles, calcBij, calcAi, getAntoineVaporPressure, calcAT, addcomponent, calcB and both calcA overloads all cast their double parameters to double before handing them to base. The comment in removeComponent already says so, and it points out that the same holds in the other forwarders.

The problem is noise, not a bug. A reader who sees (double) d expects a widening or narrowing conversion, and then has to check the signature to learn that nothing happens. With dozens of these, the real content of each override, which is a plain delegation to base, gets buried. The explanatory comment in removeComponent exists only to justify the casts, so once the casts go it has nothing left to explain and I drop it too.

I have a couple of options. I could leave the casts and rely on that comment, but that leaves the misleading form everywhere. I could also delete the trivial overrides entirely, since they only call base. I won't do that. They carry the IKVM Modifiers attributes marking them as public bridge or synthetic, and the NoInlining implementation attribute, and removing them could change how the type presents itself or dispatches. Removing only the casts keeps every signature, attribute and call target exactly as it is.

On edge cases: an identity cast on a double does not change the value. It does not change NaN, infinities or signed zero either. It also has no effect on which overload the compiler picks, because the argument type is double with or without it. The int arguments were never cast and stay untouched, as do the PhaseInterface and string arguments. In getExessGibbsEnergy the local chemPotential is initialised from 0f and stays as it is. The multiplication order and the field access are unchanged, so the result is the same value as before. I should check each overload in the base type to make sure none of them has a float or other non-double parameter, where the cast could have been steering resolution. I expect double throughout, but I want to look rather than assume.

The same pattern appears in the sibling phase classes, so I clean them up in the same pass. That covers the solidComplex phase's init, setTemperature, setMolarVolume, molarVolume and the calc* and get* forwarders. It also covers the Peneloux phase's addcomponent, including the ComponentSrkPeneloux constructor call. In each of those I leave the comments about call ordering alone, because they describe behaviour that does not change. I remove only the comment in molarVolume, which, like the one in removeComponent, only justified the casts.

For testing there is no new behaviour to assert. What matters is that the forwarders return the same values as before. A quick check calls a few of them, such as calcA, getb and getExessGibbsEnergy, on a representative phase with fixed temperature and pressure and compares the results bit for bit with the base implementations. It should include a case with a non-trivial double such as a very small or negative value. The existing thermodynamic regression tests should then pass unchanged.